The class that wraps the server calls keeps the Spanish inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a field simply called `Message`. Every timeout or connection-loss handler appends it to the exception type name. Read next to a caught exception `e`, the bare name looks like the exception's own `Message`, which misleads anyone reading or changing these handlers. I want the field to have a name that says what the text is. The text reported to COM callers must stay exactly the same.

Right now the class has an instance field `String Message` holding the inactivity notice. Its doc comment says it is the text added after the exception type name when a timeout or connection loss is reported instead of retried. Every catch for `TimeoutException`, and in several methods for `CommunicationException` too, builds a `COMException` from `GetType().FullName` plus that field. In two places, one after a delta send and one after running a statement, `InicializaServer()` is called first so the channel is rebuilt before the timeout is reported.

The problem is only the name. These handlers sit next to `catch (Exception e)` blocks that probably read `e.Message`. A bare `Message` in the same methods reads as if it were a property of some exception, or a general-purpose message. It is really one fixed sentence about inactivity. Someone editing a handler could easily think the original exception text is being forwarded, or reuse the field for an unrelated error. Naming it `MensajeInactividad` matches the Spanish text and the Spanish names already in the class, such as `InicializaServer`, and says plainly what it carries.

I considered other ways to do this. I could turn it into a `const` or a `static readonly`, or move the text into a resource. The value never changes, so a const would be reasonable. But that changes the field's kind as well as its name. A resource would add a lookup and a new dependency on localisation for a message that is only ever shown in Spanish. The goal here is readability with no change in behaviour, so I am keeping it an instance field with the same initial value and only changing the identifier.

The concatenation is not consistent across call sites. The early methods append the text directly to the type name with no separator. The later ones put two spaces between them. A pure rename keeps each call site's current output. Any change to how the text is joined would alter what COM callers see, so it belongs in its own change, and I am not mixing it in here. I also want to keep the doc comment above the field. It still describes the field correctly after the rename, since it talks about the text's role and not its name.

What else has to change: every reference inside this class. That means the delta-send timeout handler, the handler whose comment says only connection loss reconnects, the run of small methods that catch only `TimeoutException`, the methods that catch both `CommunicationException` and `TimeoutException`, with and without the two-space separator, and the statement-execution timeout handler. The field has no access modifier, so it is private. Probably nothing outside the class refers to it. Still, I should search the project for `.Message` uses tied to this type, and for any partial declaration of the class, before relying on that. The compiler will flag any reference I miss.

A test should pin down that the visible output stays the same. When a wrapped call throws `TimeoutException`, the resulting `COMException` message should be the exception's full type name followed by the inactivity sentence. That means no separator in the first group of methods and exactly two spaces in the second group. The same check should cover a `CommunicationException` in the methods that catch it. For the two handlers that rebuild the channel, a test should also confirm that `InicializaServer()` still runs before the exception is thrown.